When studio mode is on, the editor's toolbars, splitters, banner and status bar should all be hidden so the view is uncluttered. The view model has no clearly named way for the view to bind that chrome's visibility to studio mode.

Today MainViewModel's IsStudioMode setter goes through SetProperty. Only when the value actually changes does it raise a notification for IsNotStudioMode, the inverse flag. The view probably needs to hide its editor chrome in studio mode. It could bind each element to IsNotStudioMode, but that name describes a mode rather than what the UI is doing with it. Giving the view a property named for its purpose, ShowEditorChrome, reads more clearly in the bindings and lets the rule change later without touching every binding.

The new property is computed from _isStudioMode, so nothing else backs it. The setter must therefore raise change notifications for both IsNotStudioMode and ShowEditorChrome inside the same SetProperty check, or bindings will go stale. IsNotStudioMode stays in place for existing users. The view's bindings still need a look to be switched over. A test should toggle IsStudioMode and assert that ShowEditorChrome flips and that PropertyChanged fires for it. It should also check that setting the same value again raises nothing.